The parameter of the state machine's GoToState is called initState, yet the method switches to any state at any time, not just the initial one. The name misleads callers reading the signature and the "Can't find state" error message. It should describe what is passed: the id of the target state.

GoToState takes a T and does a linear search through m_States, comparing each state's StateId to the argument with CompareTo, because the generic constraint offers no equality operator on T. If the matching state is already current and force is false, it stops early. If nothing matches, it throws an Exception whose message appends the argument. The parameter is named initState, which suggests the method is only for initialisation. That is misleading, since it is the general-purpose transition. I rename it to stateId, which matches the StateId property it is compared against.

This is purely a rename. The parameter's type, the force default, the search logic and the exception text stay the same. Callers that pass the argument by name as initState would stop compiling, so I still need to search the project for named arguments and update them. No behaviour changes, so existing tests only need to keep passing.